The game-play test for the score screen checks that the empires are ranked by score and that the top name sits in the first row. It also checks that clicking that name opens the score panel. It never checks that the panel shows that empire's scores, so a panel showing the wrong empire's numbers would still pass. The test should also confirm that the panel's total matches the top-ranked empire's score.

Right now the test calls GetSortedPlayerScores twice inside game.Get. The first call projects out only the score values as an int array, to check there are six and that they descend. The second call fetches the name of the first entry, to compare with the "player1" label. After clicking firstRow, it asserts only that panel.Visible is true. So the link between the clicked row and what the panel displays goes untested.

I'll fetch the sorted list once as a ToList of the entries, which keeps both player and score together. The count and the descending order are then checked on that list, ordering by s.score. Using the same snapshot for the name check and the new panel check avoids two separate calls that might disagree. After the click, I'll compare ranked[0].score.ToString() with the text of the "totalScore" label in the panel. I'm inferring from the panel's use that this gadget name holds the total. The exact name and the number format still need a look in the panel's layout, because ToString must match however the panel formats the number. The order check relies on Assert.Equal comparing the sequences entry by entry, so if scores are tied, OrderByDescending being a stable sort keeps the check valid. I'll also add a short comment saying that clicking a name shows that empire's scores.